The popup code does not compile against how the rest of the project calls it. Callers probably build popup models with named arguments (such as popupContent, buttonTitle, darkMode, buttonCallback) that the constructors do not accept. The popup models should accept what callers pass so the project builds again.

OneOptionPopupModel's constructor takes icon, popupID, optionText, autoHide and callback, and passes icon and popupID to BasePopupModel. Callers probably use different named arguments, so the call sites fail to resolve. I will rename the parameters to popupContent, popupId, buttonTitle, darkMode and buttonCallback and keep the public properties (OptionText, Callback, AutoHide) unchanged. Changing every caller would touch many more files than matching the constructor names does. Positional callers are unaffected because the order and types stay the same. The darkMode parameter feeds AutoHide, and that mapping is unclear, so it still needs a look.

The same renames have to go into TwoOptionPopupModel and BasePopupModel. Callers also need a BasePopupModel overload built from title, description and a TMUtils.DISPLAY_POPUP_TEXT value. DelegateUtils must become a static class, Utils.DelegateUtils, imported with using static. PopupButtonType and the transition interfaces are also needed. A test should build each model with named arguments and check that Icon, PopupID, OptionText, Callback and AutoHide receive the values passed in.